The custom-model block code has some rough edges. The ActiveX host class name is misspelled ("Dyanmic"), which makes it awkward to search for and easy to mistype. Two empty catch blocks declare an exception variable that is never used, so the build produces warnings. The WPF and WinForms branches also create an instance into a throwaway local before casting it. I want this cleaned up with no change in behaviour.

In the WPF branch the code calls Activator.CreateInstance(controlType), stores the result in a local object, then casts it with "as" into customWPFForm. The WinForms branch does the same into customWinForm. The temporary adds nothing. Writing the "as" cast directly on the CreateInstance result gives the same semantics: a null result when the type doesn't match, and any constructor exception still propagates into the surrounding try. So I'll collapse each pair into one line.

The ActiveX path builds its host as a small AxHost subclass named DyanmicAxHost, which looks like a typo for Dynamic. I'll rename the class and its constructor to DynamicAxHost and update the one construction site, where clsId is passed in. The class has no explicit access modifier, so it is internal. Other files in the assembly could still reference the old name, so I still need a project-wide search before I'm sure nothing else breaks. The two catch blocks around the OCX creation and the later control-context invocation are empty, and they bind "ex" without using it. That produces unused-variable warnings. I'll drop the variable name and keep the catches empty, because making them log or rethrow would change behaviour and is outside this cleanup.

Nothing functional should move. A test, or at least a manual check, should confirm three things: a WPF control type still ends up as the tab page's Content, a WinForms control still lands in formHost.Child, and an OCX CLSID still produces a hosted control through the renamed host. The build should also come out clean of the unused-variable warnings.